In the connection designer, the clip angle selection for the column connection (the CA angle item) lists tee-stem sections next to true angles. A tee is not a valid clip angle, and choosing one leads to a meaningless design. The list should offer only angle (L) sections, so users cannot pick a tee for this component.

Right now mArticleFactoryURColCnx_CA_Angle is built over mDatabase.Sections with a predicate that takes any section whose Shape is SectionShapes.L or SectionShapes.T. The comment above it describes the tee inclusion as deliberate. The item is an angle, though, and the clip angle checks probably assume L geometry such as two legs and a thickness. Letting tees through is the cause of the problem. The fix is to narrow the predicate to SectionShapes.L only and to rewrite the comment to match. I am not touching the other factories in this constructor, including the material factory with its steel-only rule, because they are separate and unaffected.

There is one edge case. A saved connection may already hold a tee in this slot. Once the filter excludes it, the selection could become invalid or fall back to a default. How the view model handles a selected item that is no longer in its list still needs a look. A test should build the factory against a section table that holds L, T and other shapes and assert that only the L entries appear.